Filtering the stock query by a list of warehouses (a semicolon-separated ListaDepo) produces broken SQL: the warehouse condition closes the surrounding quoted text too early. A code containing an apostrophe also breaks it. Filtering by one or several warehouse codes should work, whatever characters they contain.

When ListaDepo is not empty, the code builds Filtro by splitting the list on ";". It starts the text with "' AND ('" and appends WAR_CODE='code' OR for each entry. The leading quote and the single-quoted codes only make sense if the filter ends an enclosing literal and is joined straight into the statement. Filtro is probably dropped into SQL that is itself held inside a quoted string, like a query passed as text to another call. Then that stray quote ends the outer literal, and the single quotes around each code end it again.

I'll keep the filter inside the enclosing literal. It will start with a plain " AND (", and each code will sit between doubled quotes (''). Quotes inside a code pass through two levels of quoting, so each becomes ''''. The splitting logic, the Mid length rule via IIf, and the break when Hasta equals Desde stay as they are. I still need to check how the caller closes the parenthesis and strips the trailing " OR ", and confirm it adds no quote of its own.

Tests should cover a single code, several codes, and a code containing an apostrophe.